Giving or returning dishes after someone else authorises the action records the wrong operator. The give and return actions should attribute the operation to the account that just passed the permission check. Today they can see a stale or empty authorising account, and that makes the operation log unreliable.

Today the give path calls UserPrivilege.ValidateAuth(PrivilegeGroup.点菜权限, "zs", GiveFoods). The return path calls ValidateAuth with "tc" and a lambda that runs ReturnFoods(returnGoods). In both cases AuthViewModel is copied from UserPrivilege.AuthViewModel only after ValidateAuth returns. The comment says the copy happens afterwards so that the operator lookup in GiveFoods and ReturnFoods can use the authorising account. That only holds if the callback runs after ValidateAuth returns. If ValidateAuth invokes the callback synchronously before returning, which is probably what happens here, GiveFoods and ReturnFoods read the previous AuthViewModel.

The fix is to assign AuthViewModel from UserPrivilege.AuthViewModel inside each callback, just before GiveFoods or ReturnFoods runs. The give path needs a lambda for this instead of the method group. I am keeping the assignment after ValidateAuth as well, so the field still ends up set however ValidateAuth schedules the callback, and I am updating the comment to match. I still need to check whether UserPrivilege.AuthViewModel is already populated when the callback fires. A test should authorise with an account different from the logged-in user and check that the give or return records that account.